When the special dialog opens on the VIP, quest or lucky spin tab, its setup code always hides the lock view and shows the unlocked panel. It does this even if the player has not unlocked that feature yet. A locked feature should keep showing its lock view, so players do not see or use content they have not unlocked.

Right now, after `tabController.SwitchTab(currentFocusTabIndex)`, the dialog looks at which of `panelVip`, `panelQuest` or `panelSpin` is active. For that panel it always turns `lockPanel` off, turns `unlockPanel` on and calls `InitUI()`. The comment there only says `init panel ui`, yet the tab handler already picks the lock view for locked features. This block then undoes that choice without checking. That is the bug: availability is never checked here.

The fix is to add a `FeatureUnlockManager.Instance.IsFeatureAvailable` check to each branch, with the matching `FEATURE_ID` (VIP, QUEST_ACHIEVEMENT, LUCKYSPIN). I don't want to rebuild the lock/unlock choice here, because the tab handler already owns it. An unavailable feature should just fall through and keep whatever view was set. This has a side effect. Since the checks sit in an else-if chain, a locked active panel lets the next branch's condition be tested. Only one panel should be active, so that probably does no harm, but I should confirm. A test should open each tab with the feature locked and check that `lockPanel` stays active, `unlockPanel` stays hidden and `InitUI` is skipped. It should also check that the unlocked behaviour has not changed.